The eager Where and Select helpers in the Linq namespace copy each item into a separate local before passing it to the predicate or selector and adding it. This indirection serves no purpose and makes simple loops harder to read. Simplify them without changing behaviour.

Each helper enumerates the whole source into a new List. The comments say the predicate or selector runs once per item, and the result is a copy. Inside each loop, though, the foreach variable cur is assigned to an outer local obj, and obj is what gets used. That extra variable is declared outside the loop and carries no meaning of its own. It is only an alias for cur. Using cur directly gives the same calls in the same order, and the same list contents.

I could keep obj and scope it inside the loop. That still leaves a pointless copy, so I remove it entirely. The signatures, the eager List building and the returned types all stay as they are. Callers need no change. Tests should check that the output order and contents match the source order, that the predicate and selector are each invoked exactly once per element, and that an empty source yields an empty list.